When the server says our-games promo should not show by itself, and no show count has been saved yet, the "Oyunlarimiz/OurGame" button appears on first start but may not come back when the Menu scene opens again. It should reappear every time.

The promo config from /Ads/oyunlarimiz.php carries an otomatik_goster switch. With it false, the promo never pops up by itself, so no show count is ever saved. The button does appear on the first start. My guess is that the setup that runs when the menu opens again keys off that saved count, or off the promo having shown. With nothing saved, it probably skips putting the button up. I still need to read the ads code to confirm exactly which branch bails out. The fix belongs there: separate "show the promo automatically" from "offer the button". That is better than writing a fake count just so the reload path passes.

The test should pin down the real user path. Serve otomatik_goster false and start the player. After a few seconds, assert that Oyunlarimiz/OurGame exists. Then load the Menu scene, let it settle for a second, and assert that the button exists again. This case, with the switch off and no saved count, is the one most likely to regress.